The ControlDialog code, like many Swing and other Java-derived classes across the project, triggers base-class static setup through a cryptically named method, __n3f1040d18b54b1c2cd1e4b5e. It should use a clearly named static-initializer entry point instead, so the intent is readable and the call sites are consistent.

Today ControlDialog's static constructor calls JDialog.__n3f1040d18b54b1c2cd1e4b5e() so that JDialog's static state is prepared before ControlDialog is used. The dialog-building code calls JPanel.__n3f1040d18b54b1c2cd1e4b5e() right before it constructs the holder JPanel. The name tells a reader nothing, and the same opaque call shows up across many classes: panels, labels, menu items, Rectangle, Font, Thread, HttpServlet, ConfigValue and CompletableFuture. I want every caller to use __clinit__(), the conventional name for a class's static initializer, so anyone reading the code sees at once what is being triggered.

I am keeping the call sites in place rather than removing them. They make sure the base class's static initialization runs before the type or a new instance is used, and dropping them could change initialization order. This is a pure rename with identical ordering, so the switch has to be made everywhere together. I still need to confirm that each referenced type exposes __clinit__, then build the whole project. A test should check that dialogs and panels still construct and display correctly after static initialization.